Our view models still call TaskEx.Run and TaskEx.Delay from the old async compatibility shim. We want the client built against the standard framework Task API, so the project no longer depends on that shim. Background work and export delays should behave as they do now.

The Excel export here runs the Aspose workbook save through TaskEx.Run(action). It then shows "导出成功!", waits with TaskEx.Delay(1000), closes the progress dialog and opens Explorer on the saved file. Other view models use TaskEx.Run the same way for invoker calls such as QueryRelatedStations, DeleteData and PutData. TaskEx is the back-port shim for targets that lack Task.Run and Task.Delay. Moving to the standard API means switching each call to Task.Run and Task.Delay and adding the System.Threading.Tasks import in every file that uses them. The semantics match: a thread-pool run and a 1000 ms delay, with no change to the post-await flow.

I could wrap TaskEx in a local adapter, but that just keeps the dependency alive, so a direct rename is simpler. While I'm in these files I'll drop the using directives nobody references, such as PatrolClient.SharedViewModel here and PatrolClient.Resources elsewhere. After that, any remaining TaskEx reference or shim package reference in the project still needs a look. A test should confirm the export still writes the file and the progress dialog closes.